The asset-setup code for the UI prefabs still wires JobEntry's jobEntryButton to onClickJobState, and that hookup should go. It probably no longer matches what the JobEntry prefab or script offers, so it is at best dead weight in the wiring table and at worst a failure during setup. The same code also repeats lookups and computations: the builder-tab prefab, product recipe parsing, generic argument selection for persistent listeners, and the menu controller lookup in the host scene. These should each happen once, so the setup is easier to read and does no needless work, with unchanged results.

Right now the builder-tab loop in GameAssets calls Prefab(t) twice per tab, once to find the UIFilterBox child and once to set the box's root. It then sets filterTextInput from one expression and, separately, fetches the InputField back with GetComponentInChildren to hook onFilterStringChanged. That is three routes to one set of objects. I will take the tab once into a local, add the InputField once into a local, and feed that same instance to both Set and Listen. This makes it explicit that the field and the listener target the same component, rather than trusting GetComponentInChildren to return the one just added. That holds only if no other InputField sits earlier under the box.

In the product setup, the FindAll predicate runs recipes.TryGetValue and Split(' ') again for every resource it tests, even though the recipe depends only on go.name. I will look it up and split it once per product, keeping null to mean "no recipe". The predicate then checks recipe against null. With a recipe it uses exact token matching against the resource name minus "Resource". Without one it keeps the case-insensitive substring fallback. The behaviour stays the same. Only the repeated work goes away, and the out-variable inside the lambda disappears.

The wiring table is the one real behavioural change. The entry ("JobEntry", "jobEntryButton", "onClickJobState") asks the listener code to find a jobEntryButton on JobEntry and bind onClickJobState to its event. I want that binding gone. It probably does not line up with the current JobEntry type or prefab: the field may be missing or the handler's signature may not fit what the listener helper expects. Either way, keeping a broken or unwanted hookup in a generated prefab is worse than having none. I will still check how JobEntry's button gets its click handler after this, so I don't leave it with nothing to call.

In the generic fallback of the persistent-listener helper, the expression ps.Length == 2 ? args : new[] { arg } is built twice. It goes once to MakeGenericMethod on the matching AddPersistentListener overload and once to MakeGenericType on the UnityAction delegate type. I will compute it once into a local inside a braced else block. Both calls then provably use the same type arguments, which they must, or the Invoke fails. The choice between UnityAction<,> and UnityAction<> still depends on ps.Length, and the overload search by generic argument count stays as it is.

The matching file that sets up the host scene calls canvas.GetComponentInChildren<UIMenuController>() twice, once for MenuBar and once for Displays. The comment about running after the canvas fills still applies. I will fetch the controller once after the fills and pass its gameObject and transform along, so both calls are sure to work on the same controller.

For checks: after building the assets, each BuilderTab prefab should have a UIFilterBox whose root is that tab's transform. Its filterTextInput should be the added InputField, and that field's onValueChanged should hold a persistent call to onFilterStringChanged. Products with a recipe entry should list exactly the named resources as ingredients, and products without one should keep the name-substring match. JobEntry prefabs should carry no persistent onClickJobState binding on jobEntryButton, and the other table entries should still wire as before.